Printing a case's report a second time, as a docket's Print menu does, fails: an error form appears and the report saved the first time is not taken up again. A reprint should quietly reuse that saved report rather than erroring or creating another.

The saved-report collection, cQuerySaveHeaders, has no indexer of its own. Its default Item is probably the base list's positional one. Report code that takes up a saved report seems to index the collection by QuerySaveHeaderID, the same way it takes up a case's. With a positional indexer, that ID is read as a list position. On a reprint that likely means an out-of-range error or the wrong header. I will give the class a default Item(pQuerySaveHeaderID) that Shadows the base one and returns the first header with that ID, or Nothing if none is loaded. I prefer this to rewriting each caller with its own lookup, because it keeps the report code's indexing convention intact.

Because it shadows, any code reaching the collection through a base-typed reference still gets the positional indexer, so those call sites still need a look. Callers also have to handle Nothing where they may have expected an exception. A test should print the "CaseEvents" report twice for a new case with InCourtPrinting on. It should then assert that no frmShowError appeared and that both prints return the same QuerySaveHeaderID.